Per-instance speed modifiers on the movement component do nothing. The `moveSpeed` and `maxSpeed` bonuses stored on the component itself never affect the computed move or max speed, so only equipment abilities can change them. Local modifiers, such as temporary buffs or debuffs applied to the component, should stack with the equipment bonus and change the final speed.

Today the move speed getter starts from `defaultMoveSpeed * player.MoveSpeed`. It adds the equipment `base_MoveSpeed` bonus, then scales by the equipment's `Ability.Move.moveSpeed` alone and clamps the result. The max speed getter does the same with `defaultMaxSpeed` and `maxSpeed`. The component has its own `moveSpeed` and `maxSpeed` fields, but neither getter reads them, so anything that writes to them has no effect. The fix is to add the local field to the equipment value inside the multiplier, so the two stack additively on top of the base-adjusted stat. I prefer this to adding them into the base step. The base step would compound with `base_MoveSpeed`, and it would change the meaning the comment gives, where a -0.9 bonus applies after the base bonus.

The existing clamp still bounds the result between 0.05 and 1000 times the scaled default. A large negative combined bonus therefore floors at 5 percent and cannot go negative. A test should set a local bonus with zero equipment bonus and check that the speed scales. It should also check that local and equipment bonuses sum, and that an extreme negative sum hits the lower clamp. The fields probably default to zero; I still need to check that.